In UILoggedInObjects, the loop that decides whether each state-dependent object is shown keeps its verdict in a variable named `flag`. The name says nothing about what the value means. It should be renamed so readers can see what it is, with show/hide behaviour unchanged.

Right now the loop starts `flag` as whether `m_OnStates` contains the current `loggedInState`. If that holds, it walks `m_ConfigStates`. For each entry it compares `Config.getValue(m_Key, false)` against `m_IsSet`, and at the first mismatch it clears `flag` and stops. It then passes `flag` to `UIGlobal.setActiveSafe`. The logic is right, but `flag` hides the intent, so the comment above has to explain it.

I'm renaming it to `show` and touching nothing else. I'm keeping the early `break` and the check that skips the config scan when the state doesn't match. An empty `m_ConfigStates` still adds no condition, and the `false` default for missing keys stays as it is. The same kind of renaming is happening in nearby files, such as AnimatorExtensions and UICharacterSelectGrid. No callers change. Existing behaviour tests should pass untouched: an object shows only when its state is listed and every config key matches.